The generated support class in the integrated visualisation code cannot supply the host functions that the element base library expects from it. It only forwards log messages today. The missing calls are error-text lookup, printf-style formatting for strings, REAL and LREAL, any-to-string conversion, validated value writes, and UTC-to-date conversion. Without them, converted element code that calls these external functions has nowhere to land. Each call should reach the visualisation instance behind the global context and, through it, the host's implementation, so that converted visu elements can format, convert and write values at runtime.

Right now this nested class implements one piece of plumbing. It takes a message and a log class, reaches into the context's __theglobalvisualizationinstance__, and calls LogMessage on it with the log class cast to int. The other external functions that the converted element library calls are not implemented here. These are Visu_FctGetErrorTextConverted, the printf variants, Visu_FctAnyToStringConverted, Visu_FctWriteValueIfValidConverted and VisuFctSysTimeRtcConvertUtcToDate. The converted code expects to call them with an IGlobalContext as the last argument, so they have to exist with exactly that shape.

I want to copy the pattern LogMessage already uses instead of inventing something new. Each method takes the converter's signature: the real arguments, then an IGlobalContext. It casts the context to __GlobalContext, takes the visualisation instance, and calls the same-named method without the context argument. The alternative would be to put the actual formatting or validation logic here. I don't want that. These are host concerns, and the visualisation instance probably already has matching methods that forward to IRequiredExternalMethods. I still need to confirm that all seven exist on the instance with these exact parameter lists and return types: char[] for the error text and the printf functions, string for any-to-string, short for the write, and long for the date conversion. Only LogMessage is visible from here, so that check has to be done.

Edge cases matter here. The hard cast to __GlobalContext throws if some other IGlobalContext implementation is ever passed in. That matches the existing style, and in generated code the only context should be ours. The names differ between these functions, for example Visu_FctBufferPrintf_LRealConverted against Visu_FctBufferPrintfRealConverted, and VisuFctSysTimeRtcConvertUtcToDate has no underscore. The names must match the converter's expectations character for character, or the calls won't bind. The parameter types also mix string and char[] across the calls, so I keep them exactly as given rather than normalising them.

A test should build a global context with a stub visualisation instance, or a stub IRequiredExternalMethods, and call each wrapper. It should check that the arguments arrive unchanged, including the IVisuOnlineVariable, IVisu_InputChecks and ISysTimeDate references. It should also check that the return value passes back unchanged. For example, the short that Visu_FctWriteValueIfValidConverted returns and the long from the date conversion should reach the caller exactly as the host produced them.